When a catalog sync replaces map data, the old rows for maps, units of sale, cells and positions are deleted and committed first. The new rows are loaded afterwards, one table at a time. If any load fails partway, the server is left with the old data gone and only some of the new data present. Sometimes only some batches of a table are written. The replace should be all-or-nothing: either the deletes and every load succeed together, or nothing changes on the server and the previous data stays intact.

Today the replace runs in two stages. Inside a try block that owns `txobj`, the code calls `DeleteAll` for units of sale and maps (and probably the other categories above that), then commits. The finally block closes `__sqlconn`. Then a separate try block builds the `maps`, `uoss`, `cells` and `poss` sequences and calls `CopySqlBulk` for each table. That method builds its own `SqlBulkCopy` from the connection string with an internal transaction. Each 1000-row batch therefore commits on its own. The comments say it outright: a failure in a later table leaves earlier tables loaded with the deletes already committed, and a 2500-row load that fails in the third batch keeps the first 2000 rows.

The fix is to do the loads inside the same transaction as the deletes, before `txobj.Commit()`. If any copy throws, the existing catch handles it, and since the deletes were never committed they roll back with the loads. I'll move the `GetTx*` calls and the four copies into the transactional block and keep the parents-first order: maps, then units of sale, then cells, then positions. The finally block still closes the connection afterward. Its comment needs updating, because the bulk copies now run on that connection rather than opening their own.

For the copies to join the transaction, `SqlBulkCopy` must use the existing `SqlConnection` and `SqlTransaction`. It cannot be built from the connection string. I'll add an overload of `CopySqlBulk` taking `IDbTransaction`. It casts `__sqlconn` and `txobj` and passes `SqlBulkCopyOptions.Default`. `UseInternalTransaction` can't be combined with an external transaction, so Default is the right choice. BatchSize, NotifyAfter and the destination table name stay the same. I'm keeping the old connection-string overload instead of deleting it, since other callers may still use it. That still needs a check, and if nothing uses it, it can go later. Its comment about per-batch commits stays accurate for it.

The obvious alternative is to leave the loads outside and add compensating logic, or switch the existing method to one big batch. Neither gives atomicity with the deletes. Only a shared transaction does. The cost is a longer-held transaction and locks on these tables for the duration of the load. That is acceptable for correctness here, though large imports may need a look at the command timeout. Enumerating the `GetTx*` sequences now happens inside the transaction. If they are lazy and throw, that also rolls back cleanly.

The SequenceTable version update still runs afterward in the second try block, outside the transaction. A failure there would leave the new data committed without the version bump. That matches today's behaviour for that step, and I'm not changing it now. The catch block presumably rolls back `txobj`. I'll confirm it does so, rather than just logging, and that the rollback happens before the connection is closed.

A test should force a failure in a later table, for example a bad cell or position row, and then assert two things. The old maps and units of sale are all still present, and no new map rows exist. A second test should use a table with more than 1000 rows that fails mid-load and assert that zero rows from that load persist. A happy-path test should confirm that all four tables hold the new data after commit.